The Polish-format map reader's calls that queue completion, failure and progress handlers onto the dispatcher use a form that does not build against the WPF dispatcher API the project now targets. It has to compile again, and handlers must still run later, on the current thread's dispatcher, at the same timing as before.

Today the reader wraps its completion, failure and progress notifications in an `Action`. It hands each one to `Dispatcher.CurrentDispatcher.BeginInvoke(action)`, so handlers run only when the dispatcher works through its queue. That single-argument overload is probably missing in the framework or dispatcher version this project is moving to, which is why the calls no longer resolve. The other files being updated at the same time (renamed draw-mode and style members, a new drawing namespace) point to a wider API realignment.

The least invasive fix is to give an explicit `DispatcherPriority.Normal` at all three call sites. Normal is the priority the delegate-only overload uses, so ordering against other queued work should not change. I will not switch to synchronous `Invoke`. The comments rely on handlers not running inside the call, and the progress handler deliberately re-reads `ProgressPercentage` when it runs. A test should pin down three things. Handlers fire only after the dispatcher pumps. The failure path closes `_lineReader` before `Failed` is raised. Progress reports the value current when the handler runs.